When a session-reauthentication handler finishes immediately, for example by calling its completion with failure inside the handler, requests sent afterwards stay held forever and never go out. Requests should be released after reauthentication completes, whether the handler finishes synchronously or later.

In the link, `FireOnSessionRequiresReauthentication` calls `OnSessionRequiresReauthentication` with a wrapped completion. That completion reports the result through `sessionReauthenticationComplete` and then runs `ProcessSessionPendingQueue`. Only after the handler call returns does the code set `_waitingForSession = true`. If the handler completes synchronously, the queue is processed and the wait is probably cleared before the flag is raised. The flag then stays true with nothing left to clear it, so `OnRequestPreSendCallback` holds every later request. The fix is to raise `_waitingForSession` before calling the handler. A synchronous completion then clears it, and an asynchronous one behaves as it does now. I'll update the comment to say the flag is raised first on purpose.

The test builds a `FuzzNetterLink` whose handler calls its completion with false right away. It fires reauthentication with a null netter and checks that the caller sees false. It then checks that a pre-send callback with an empty request array runs at once.